The CaldeNex test setup still inserts a 'M'/'monatlich' row into Zahlweisen whenever one is missing. That seeding no longer belongs in this fixture, so it should go. The setup should then carry only the data these tests need, chiefly the Vertragsstati entry and the AXA Konvertierung rule.

Today the setup runs a Neu call for a Vertragsstati row. Then, inside a connection from ConnectionManager, it conditionally inserts a Zahlweisen row with Kurz 'M' and Lang 'monatlich', guarded by IF NOT EXISTS. After that it inserts the Konvertierung rule that strips the AXA prefix and leading zeros for BaFin 5515. The Zahlweisen insert is probably redundant, either because that payment mode already exists in the base test data or because these tests don't depend on it. Keeping it adds a hidden write to shared reference data, which other tests may also read.

I drop only that single statement. The connection block stays because the Konvertierung insert still needs it. I still have to check that no test in this class resolves Zahlweise 'M' and would now fail on an empty database. If one does, the row should come from the common seed data, not from this fixture. The tests should still show that AXA policy numbers are converted on import.